When a SolidWorks part file is opened directly as the top document, rather than reached through an assembly, the import should still carry everything the part holds: its custom properties (such as a part number on the Default configuration), the colours of its individual faces, its annotations (notes and geometric tolerance frames, with the frame tied to the face it controls), and its 3D views. Today this path is not covered and may lose some of that content. Users opening single parts expect the same result as for parts inside assemblies.
</reasoning_effort>

The existing tests in this class cover assemblies and DimXpert schemes, and they check that drawings are refused by the format. They do not cover a plain part being the document the user opens. In that case the importer has to build a product around a single part. The part's properties, face colours and annotations then come from the top document itself, not from a referenced component. I want to make sure that path produces a complete product. It probably needs adjustments in the import code beyond this test, and I still need to check where the top-document branch treats parts differently from components.

The fixture I'll write is a unit cube with six faces, each with its own colour. It has a PartNumber property on the Default configuration. It has one annotation view, `*Front`, holding a note and a flatness frame on face F0. There is also a 3D view, "Check", that shows `*Front`. I keep it free of DimXpert on purpose. That way the annotations arrive through the ordinary annotation route and do not lean on the scheme handling that the other tests already cover.

The assertions need to pin down several things:
- There is exactly one part, and its PartNumber reads "BL-7" through `ImportedValue`.
- There are six face colours across the body meshes, taken from `TriStripFaceList`. At least one is magenta, so colours survive per face and are not flattened to one body colour. I check it with tolerances (R and B above 0.99, G below 0.01) rather than exact equality, because the colour conversion may not be exact.
- The 3D view contributes copies of the annotations it shows. So I expect two notes, both with the text "PAINT ALL FACES", and two feature control frames. Each frame has a `GdtAssociationCount` of exactly one, which proves the face reference F0 resolves both for the original and for the view's copy.
- Checking the tolerance value "0.05" on the first frame's `Frame1:Tolerance1` confirms the frame content is parsed.
- The product's views include one named "Check (3D View)", which fixes the naming convention for 3D views.

The edge cases I care about mostly concern duplication. If copies made for the 3D view lost their face association, or if the note text were kept only on the original, the counts or the `Assert.All` checks would catch it. I write the fixture into a fresh GUID folder under the temp path so it cannot collide with other tests' files.

I choose a test with its own file rather than extending an assembly fixture. Folding the part into an assembly would exercise the component path again and hide whatever differs when the part is the top document.